The filter bar's placement setting has too many overlapping values. Status bar, top and bottom are each spelled more than one way, and different parts of the app check different spellings, so the filter can show in the wrong place or not show at all. The navigation bar decorator also lacks direct access to the connection frames it manages. The setting should have one value per placement, checked the same way everywhere.

Today the FilterLocation enum lists None, Status, NavigationPanelTop, NavigationPanelBottom, Statusbar, Bottom, Top and StatusBar. The navbar decorator hides its filter frame when the location is Status or None. The main form's status-bar placement checks a different spelling (UIDisplayLocation.StatusBar). The filter-prompt manager checks StatusBar, and the forms check Top or Bottom, even though the decorator's switch works on NavigationPanelTop and the rest. A user's choice may match one check and miss another. I'll reduce the enum to None, NavigationPanelTop, NavigationPanelBottom and Statusbar, and map each comparison onto those. That way each placement has exactly one value, and I don't need aliases that only keep the confusion alive.

Removing the enum members means every other reference has to move at the same time or the build breaks, so I also need to search the whole project. Stored options that were saved under a removed name probably need a look when they are deserialized. In the decorator I'm also exposing the connection frames (filter, tree and list views, favorites, MRU, opened, personal, data source, tools) as properties with private setters, since the forms already reach DecoratorManager.NavBarControlDecorator.FreConnectionFilter. A test should check, for each of the four values, where the filter appears: whether it is visible in the navbar, visible in the status bar, or shown as a prompt.